The spin box that takes the data number to display changes its font when it gains and loses focus, but that font does not seem to follow the screen display size the user picked from the menu. The slip input text boxes pick up the current setting, so after a size change the spin box is probably out of step with them. The spin box should get its font size the same way, from the current screen display size, so all input fields look consistent whatever size is chosen.

In the NumericUpDown enter and leave handlers of Form1, the font is rebuilt from GetTextFontSize, passing NSD_CONTROL_STATE_STYLE.STYLE_NOTHING as the screen-size style together with SIZE_NOTHING on enter or SIZE_NORMAL on leave. Elsewhere in Form1, the routine that resizes the slip text boxes calls GetTextFontSize with CType(-1, ...) for the style, which probably means "not given, use the current display size". STYLE_NOTHING is a real member of the enum, so my reading is that it makes GetTextFontSize pick sizes for a fixed style instead of the one saved in Int_DispSize. That would explain the spin box ignoring the menu choice. I still need to confirm this inside GetTextFontSize.

Rather than scatter CType(-1, ...) casts, I am giving the enum a named member UNINIT_DATA with value -1, documented as the unset value used when the argument is omitted, and passing it in all three calls in the spin box handlers. The -1 cast in the text box routine can move to the name later; it behaves the same. I am not changing the size argument, so enter still asks for SIZE_NOTHING and leave for SIZE_NORMAL.

On leave, the font is replaced only when FltVal_FontSize is not Nothing, because a zero size would make the Font constructor throw; that guard stays. The leave handler calls GetTextFontSize twice, once for the check and once for the Font; I am keeping that shape. The enter handler has no such guard and relies on its Catch, so I need to check that the -1 style gives a nonzero size for SIZE_NOTHING. A test should switch through each screen size, then focus and leave the spin box and check its font size matches what the slip text boxes use for the same size, and that neither handler ends up in its Catch.